In AttackSystemPirateDiplomaticActionDefinition, three methods each fetch a different service (the game entity repository, the colonized star system repository, and the pirates management service) and all store it in a local named `service`. Because the name says nothing about the type, a reader has to look back at the declaration to know what is being queried or asserted. The same vague naming shows up across the codebase. The wish is for each of these locals to be named after the service it holds, so the code reads clearly at the point of use. Behaviour must stay exactly the same.

Three places in this class share the same pattern. When parameters[0] is a ulong, the context-building code resolves a StarSystemNode through IGameEntityRepositoryService. The validity check asks IColonizedStarSystemRepositoryService.TryGetColony whether the node's position is a colony and adds StarSystemStateIsntColony if it is not. A later check reads PirateEmpire from IPiratesManagementService and only asserts on it. Each fetches the service from Cyrotor.Unity.Framework.Services, asserts it with Game.AssertNotNull, and then uses it, always through a local called `service`. Nothing is broken. The problem is that the generic name hides which repository a TryGetValue or TryGetColony call is going to, and that is exactly what a reader wants to know.

I'll rename each local after its interface with the leading I dropped, giving gameEntityRepositoryService, colonizedStarSystemRepositoryService and piratesManagementService. Other files are getting the same treatment, though a few of them use shorter forms. Adding a field or helper that caches these services would also remove the repetition, but it would change lifetimes and when lookups happen. Inlining the GetService call would lose the assert that comes before each use. A plain rename keeps the order of lookup, assert and use exactly as it is.

Every local is scoped to its own block, so there is nothing to shadow or clash with. I only need to make sure every use inside each block is renamed: the assert, the TryGetValue or TryGetColony call, and the PirateEmpire access. The comment about the pirate service being asserted without adding a failure still holds and stays as it is. No test should change its result. The existing checks on context creation and on the non-colony failure flag should pass unchanged, and compiling the project is the main check that no reference was missed.